Our game-scene tests cannot tell whether the scene's looped sound is still playing, so nothing catches a loop that keeps running after zombies are killed or die. The tests should be able to assert that the looped sound is off once the zombies are killed.

Right now the test base builds `GameSceneSound` on the root and adds the one-shot `AudioSource` directly to that same root. So `sound.GetComponent<AudioSource>()` returns the one-shot source. Any looping source on that object would be mixed up with it, and there is no clean way to ask whether the loop is on. I'll create the one-shot source on its own child, "OneShot", through the existing `Add<T>` helper. That frees the root's `AudioSource` to mean the first looped sound, and a small `Looping` property can then read `isPlaying` from it. The `oneShots` counting helper still goes through `sound.oneShotSource`, so it keeps working.

I chose this over indexing `GetComponents` or adding a test-only field on `GameSceneSound`. Indexing depends on component order, which is fragile. A new field would widen the production type only for tests.

One thing still needs a look. The root `AudioSource` has to exist by the time `Looping` is read, whether `GameSceneSound` adds it or something else in setup does. If it is missing, `GetComponent` returns null and `Looping` throws. The tests should pin `Looping` to false:
- in `VersionTests`, after the early zombie's death and right after the exploder is killed;
- in `ZombieTest`, when the exploder reaches "Death";
- in `GameTests`, after both zombies are killed and time passes.